The general ledger report form crashes in two places. Changing the company or region dropdown throws when the combo has no selected value, which can happen while it is being filled or cleared. Building the income statement and balance sheet fails when the income side has fewer rows than expected. Both paths should work without errors.

The mCmp and mRgn SelectedIndexChanged handlers call SelectedValue.ToString() directly. When the list is bound or reset, the index can change while SelectedValue is still null, and the handler throws. The simplest fix is to return early when SelectedValue is null and leave CmpKey or RgnKey unchanged. A null SelectedValue does not mean any real selection, so keeping the previous key is fine.

The net profit code increments Res1 and assumes that row already exists and holds an income entry, per the comment above it. If Res1 is at or past Item, the row may not exist yet, so I add one with AddItem and write into the row it returns. The balance sheet totals call ColumnSumRange from NRes to Item, but Item can end up at or below Res, which makes an empty or inverted range. I bump Item to Res + 1 first. I still need to confirm whether Item is an inclusive or exclusive bound in ColumnSumRange. A test should load data with only a few income rows and check that the Net Profit row and the totals appear. It should also fill or clear the combos to make sure nothing throws.